The WPF project collects `using` directives that are no longer needed, and some of them point at namespaces that may have gone away. Callers of the view model's `ShowDialog` must also pass a "select after" callback they often don't need. Clean up the imports, and let callers open the dialog without a callback.

In this view model, `ShowDialog(object view, DressModelTemplate dressModelTemplate, Action<DressModelTemplate> selectAfter)` stores `selectAfter` in `_selectAfter` and sets `IsDialog`. Every caller has to supply the callback, even one that only wants to show the dialog. The simplest fix is to give `selectAfter` a default of `null`. That leaves existing call sites unchanged, and I don't need a second overload. Then `_selectAfter` can be null, so I still need to check that whatever invokes it after a selection guards against null, probably with `?.Invoke`. A test should open the dialog without a callback, confirm a selection, and expect no exception.

I am also dropping the unused `Alnotor.RFID.KIZ.WPF.Applications` and `Interfaces` imports here. The same kind of cleanup goes through many other files, alongside the size and color selection windows implementing `IGetSize` and `IGetColor`. After the cleanup the project must still build.